In ReadHeader, every attribute of the document's root element is read through a local helper lambda named `a`. A one-letter name like that gives a reader nothing to go on, especially in a method that makes close to twenty such calls. Rename the helper to something that says it fetches an attribute, so the header-reading code is easier to follow and review. The header must be read exactly as before: the same fields get the same values, including the handling of multiple sections separated by ★ and the conditional ZBGuid and Version assignments.

ReadHeader takes the document element and defines a local Func<string, string> that returns info.GetAttribute(name). It then uses it to fill m_XiangMuBM, m_XiangMuMC, the section code and name fields, m_BiaoDuanType, m_JianSheDW, m_ZhaoBiaoDL, m_ProjectType, the template fields, m_ZBGuid, m_Version, AreaName, PlatFormCode and ZBFileCAType. The code works. The only problem is that the helper is called `a`, which looks like a loop variable or a throwaway and hides the fact that every call reads an XML attribute.

I'm renaming the lambda to `attr` and updating every call site inside the method. I considered calling info.GetAttribute directly everywhere and dropping the helper. That would make the lines longer and add noise to a block whose whole job is mapping attribute names to fields, and the lambda keeps that block compact. A full word like `attribute` would also work, but `attr` is a common short form and keeps the lines about as short as they are now. Because the lambda is local to ReadHeader, nothing outside the method is affected.

Behaviour has to stay identical. MultBiaoDuanName is still built from the raw attribute value, not from m_BiaoDuanMC after ComFunction.ReplaceFileName, and that should remain the case: the Contains("★") check looks at the cleaned name, but the split uses the original attribute. I'm not changing that asymmetry in a rename. The guard `MultBiaoDuanNo == null` and the two conditionals that only assign ZBGuid and Version when the attribute is non-empty stay exactly as they are. GetAttribute returns an empty string for a missing attribute, so those comparisons keep working.

No other code is touched. The ZBRPublicKey handling that follows uses `key` and `info`, not the helper. A test only needs to confirm that a header with known attributes, including a ★-separated multi-section one, fills the same fields before and after, and that an empty ZBGuid or Version leaves the existing value alone. Since this is purely a rename, a clean compile with no leftover references to `a` is the main check.